In RegisterPokerWindfallPlayerAction, the locals in CheckState and Execute are named bLBaseTournamentSettingReport, a name that just mirrors the type. It makes the action harder to read and does not fit the descriptive names we want across the report actions. Give the local a short name that says what it holds, and leave all behaviour exactly as it is.

CheckState casts the selected object to BLBaseTournamentSettingReport. It then checks whether its Status.Selected equals the TourneySettingsStatuses.Opened constant from the session cache. Execute does the same cast and passes Guid, TourneyType, WalletId and the server to RegisterPokerWindfallPlayerActionLogic, then calls Call. Both methods name the local after the type, with an awkward lowercase "bL" prefix. That adds nothing and makes the argument list noisy. The same pattern is being cleaned up in the clone action, TournamentActionAmount and the chat message handling, so this file should follow the same convention.

I'll rename the local to settingReport in both methods. That is short, and it says the object is a tournament setting report without copying the full type name. I'm leaving the explicit type declaration in place rather than switching to var. That keeps the rename narrow and makes the cast target obvious. Nothing else changes: the casts, the status comparison and the constructor arguments stay the same and in the same order. Each local is scoped to its own method, so the rename touches nothing outside this class. No new test is needed beyond checking that the action still compiles and still behaves the same.